When a grid's columns are narrower than the grid, the adjust routine switches the whole grid into Fill mode, and the grid stays that way. Columns should be widened once, in proportion to their current widths, to fill the free space, and then behave like ordinary fixed-width columns.

Right now the routine adds up the widths of the visible columns into ancho. If the grid has any columns and that total is below the client width minus the row headers and the vertical scrollbar, it copies each column's Width into its FillWeight, hidden columns included, and sets AutoSizeColumnsMode to Fill. That mode is permanent. From then on the grid keeps recomputing widths whenever it resizes, and the columns never act as fixed widths again. There is also a gap in the guard: if every column is hidden, ancho is 0 and the grid still goes into Fill mode.

I will compute the available width once as disponible. I only act when ancho is greater than 0 and less than disponible. In that case I set the mode to None first, because assigning widths in Fill mode would not stick. Then I scale each visible column by disponible / ancho, multiplying before dividing so the integer maths stays proportional. The ancho > 0 check also prevents a division by zero. Hidden columns stay untouched. Truncation can leave a few pixels unused, which is acceptable, and MinimumWidth could still raise a small column.

Tests should check four things. Narrow columns should grow proportionally to roughly disponible. Grids already wider than disponible should be left alone. Hidden columns should keep their width. A grid with every column hidden should not throw and should stay as it is.